The COM interop declarations for the Abale zip and compression components use bare numeric casts, such as `(short) 6` and `(short) 0x40`, in their TypeLibType, TypeLibFunc, ClassInterface and InterfaceType attributes. A reader cannot tell what these mean without looking up bit values, and a wrong value is easy to miss in review. The attributes should state their meaning with the framework's named enum values, as the VISMLib declarations elsewhere are being updated to do. Every attribute must still carry exactly the same value, because COM binding depends on it.

Today every TypeLibType, TypeLibFunc, ClassInterface and InterfaceType attribute in this file passes a raw short. The coclasses AbaleCompressionClass and AbaleZipClass carry TypeLibType((short) 6) and ClassInterface((short) 0). AbaleZipItemsClass carries only ClassInterface((short) 0). The three dual interfaces IAbaleCompression, IAbaleZip and IAbaleZipItems carry TypeLibType((short) 0x1040). The AboutBox members use TypeLibFunc((short) 0x40), the enumerator members use 0x41, and ICategorizeProperties uses InterfaceType((short) 1). These compile because each attribute has a short overload, but the numbers say nothing to the reader. That matters most in a file whose comments keep warning that the classes and interfaces must stay in step.

The need is readability and reviewability, not behaviour. So the rule is strict: each replacement must produce the identical numeric value. Any other value would quietly change how the runtime or tools treat these types. I decompose each number against the enum definitions. For TypeLibTypeFlags, 6 is FCanCreate (2) plus FLicensed (4), and 0x1040 is FDispatchable (0x1000) plus FDual (0x40). For TypeLibFuncFlags, 0x40 is FHidden and 0x41 is FRestricted (1) plus FHidden. ClassInterface 0 is ClassInterfaceType.None, and InterfaceType 1 is ComInterfaceType.InterfaceIsIUnknown. The last one agrees with the comment on ICategorizeProperties, which describes it as IUnknown-based and vtable-ordered. The VISMLib change makes the same kind of rewrite, turning 0x1010 into FDispatchable | FHidden, so the two files end up using one style.

I use the enum-typed constructor overloads with flags combined by bitwise OR, rather than keeping the shorts and adding comments. Comments can drift from the value they describe. The enum form makes the compiler check the names, and it reads the same way a type library viewer would list the flags. I could also cast the enums back to short, but that would defeat the point, and the enum overloads exist on all four attributes. One point needs care: the TypeLibType and TypeLibFunc overloads take flags enums, so a combined value like FCanCreate | FLicensed still goes to the enum overload. That keeps the stored value equal to the old short.

Nothing else in these declarations should move. The Guids, DispIds, MethodImpl options, marshaling attributes, ComSourceInterfaces, and the order of the ICategorizeProperties methods all stay as they are. I leave the order of attributes inside each bracket alone as well, even where it differs from one member to the next, so the change stays limited to the arguments. The matching class and interface pairs must get the same flag names, so that the AboutBox declaration on AbaleZipClass still matches the one on IAbaleZip, and likewise for AbaleCompressionClass.

There are two edge cases. The file must already import System.Runtime.InteropServices, which it does, since it uses ClassInterface and the other attributes unqualified. And because the enum names are plain members, no cast is needed in either direction. I should also check whether other interop files in the project still use raw shorts. If so, they should probably be converted the same way so the codebase stays consistent, but that is a separate sweep.

A test should pin the values down through reflection rather than trust my arithmetic. For each type and member touched, it reads TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value, ClassInterfaceAttribute.Value and InterfaceTypeAttribute.Value. It then asserts that their integer form equals the old numbers: 6 and 0x1040 for the type flags, 0x40 and 0x41 for the function flags, 0 for the class interface type and 1 for the interface type. Such a test would catch any slip in the flag names, like choosing FDefaultBind where FHidden was meant.